The names of the skip levels that scan quality maps to are hard to read and do not agree across the code. Some are numeric-looking, others are opaque three-letter codes. I want them to describe how strongly a scan is thinned, so the mapping from scan quality is obvious.

SkipValueFromScanQuality switches on ScanQualityTypes and maps them as follows: HighQuality to SKIP_NONE, FastMeasurement to SKIP_2, VeryFastMeasurement to SKIP_4 and UltraFastMeasurement to SKIP_STRIP. Anything else becomes (eSKIPVALUE)(-1). ConsumeRescan in the SO namespace refers to the same enum through SIP, LIP and PIP, and its comment talks in those terms too. So a reader has to know how two unrelated naming schemes line up.

The eSKIPVALUE members are probably being renamed to a graded scale: OFF, LOW, MIDDLE, STRONG. I'd rather rename outright than add aliases, because aliases would keep both vocabularies alive. The switch gets the new names in the same order of strength, and the default branch stays as it is.

ConsumeRescan also has to change. It should map STRONG to MIDDLE and everything else to LOW, and its comment should be reworded to match. Any other users of the old member names still need a look, and so does any place the numeric enum values might be stored.

A test should pin each quality to its level, and check that UltraFastMeasurement gives MIDDLE for rescans while the other qualities give LOW.